The load menu crashes with a null reference when a player clicks a save slot that has never been saved to, or whose save file failed to load. The handlers Load_01 through Load_05 read the slot's gameStatistics.playerName without checking that the slot exists. A click on an empty or broken slot should do nothing, the same as a slot with no player name, and the menu should stay usable. The achievements viewer has the same problem with empty slots. The save loader should also release the file handle when a save file cannot be read.

Each of Load_01 to Load_05 gates the load on IS_SaveLoad.savedGame_0N.gameStatistics.playerName != null. That condition assumes the static savedGame_0N object is always populated. In practice it is probably only assigned when the matching Load_Slot_0N finds a file and deserializes it. For a fresh slot, the field stays null, and dereferencing gameStatistics throws before the check can reject the slot. A file that fails to deserialize leaves the field null too, with the extra problem that the FileStream is never closed.

The fix I want is the smallest one that keeps the existing meaning. I add a null check on savedGame_0N ahead of the playerName test, and C#'s short-circuit && makes sure gameStatistics is only touched when the object exists. An empty slot then falls into the same "do nothing" path that a slot with a null playerName already takes. Putting a null-object default inside IS_SaveLoad would change what "empty" means for every caller, so I keep the guard at the call sites. I am not checking gameStatistics itself for null. I assume it is always set on a deserialized IS_Game, but that still needs a look.

Other places need the same treatment. AchievementsShowHandler reads savedGame_0N.achievements.unlocked[i] in the same unguarded way. There it should treat a missing slot as all achievements locked. In IS_SaveLoad, the Load_Slot methods should close the file in a finally block, so a corrupt save no longer leaks the handle. A test should pin three things: clicking each empty slot leaves load_0N false and throws nothing, a populated slot still loads, and showing achievements for an empty slot reports every achievement as locked.